When documents are loaded, their extensions are cut to at most three characters. A ".docx" file is stored with the extension "doc", and the save dialog then offers "*.doc". That is wrong for modern formats. The full extension should be stored, shown in the browser and used in the save dialog filter.

Right now the loader takes Path.GetExtension, drops the leading dot, and keeps at most three characters through Substring(1, Math.Min(3, ext.Length - 1)). ".docx" becomes "doc", while ".c" and ".txt" come through unchanged. The save routine later reads the stored extension from fileExtensionColumn and builds the filter as "{0} files|*.{0}". So a ".docx" source is offered as "*.doc", which points users at the wrong format. The three-character cap seems to be a leftover and has no purpose I can see. I'll drop it and keep everything after the dot. The Length > 1 guard stays, so a bare name or a lone dot still gives an empty string. I need to check that the FileExtension column in the dataset can hold values longer than three characters, because a MaxLength constraint would now throw on insert.

The comments at both places describe truncation and need rewriting. The browser test that expects "Leiras doc" should now expect "Leiras docx". It should also pin down that the save filter uses "*.docx".